The recording descriptions table goes stale when a channel's source changes: the resolution and frame rate it shows for descriptions on that channel keep their old values until the list is rebuilt. Frame rates also show as raw numbers, not in the program's usual display format. Both should be correct and consistent.

Right now the table fills each row once through FillRow. That method takes the resolution and fps from the description's MJPEG settings, or otherwise from the source's MPEG4Settings, and builds the fps text with a plain ToString(). Nothing refreshes the rows afterwards. When RecordingManager raises SourceChanged, every description on that channel gets a new resolution and fps, but the table keeps the old text. I'll subscribe to RecordingManager.SourceChanged in the constructor. The handler walks every row in tableDescriptions.TableModel.Rows, calls FillRow again with the RecordingDescription stored in row.Tag, and then invalidates the table.

Refilling all rows is simpler than working out which ones share the changed channel, and the list is small. FillRow already handles a missing source or missing MPEG4 settings, so calling it again is fine. I'll also switch both fps branches to DataToStringHelper.FPSToString so the text matches how fps is shown elsewhere. RecordingManager is process-wide, so the subscription probably outlives this control, and I still need to check whether it should be removed when the control is disposed. A test should change a source and check that the row shows the new resolution and the formatted fps.